Stored settings never survive a restart. Every new settings store deletes the saved file on construction, even when the caller did not ask for a fresh start. When a clean slate is not requested, the previously saved settings should be loaded, so user preferences persist between sessions.

Right now the constructor gets the user store for the assembly and deletes LocalSettings whenever it exists. It ignores whether the caller asked to start fresh, so a saved file is never read back. I will make the delete depend on startFresh. Otherwise, if the file exists, I will call ReadFromIsolatedStorage. That call has to come after ProtoBufModelBuilder.GenerateModel, because deserialising needs the model to know the stored types. If no file exists, the instance simply starts empty.

Reading back also depends on the model builder. Fields were numbered in reflection order because the sorted copy was thrown away, so a file could decode differently under another build. I will number them by sorted name. Calling GenerateModel again on later constructions must not throw when it resets callbacks.

Tests should check three things: a saved value is present in a new non-fresh instance; a fresh instance deletes the file; and constructing twice does not throw.